On Android, the date picker dialog uses its own Done and Cancel buttons. Choosing a date and confirming should update the form's date field. Closing the dialog either way should also end the picker's focus, so unfocus handling and reopening the picker behave as they do with the stock dialog.

The renderer builds its own dialog, `pickerDialog`, and rewrites its header as a localised weekday, month and day. Once I give that dialog its own positive button, the dialog's built-in OK stops applying the choice. So the Forms `datePicker` probably never gets the picked date unless I set it myself. Nothing clears `IsFocused` either. It is a read-only bindable property, so the renderer has to reset it through `IElementController.SetValueFromRenderer` with `VisualElement.IsFocusedPropertyKey`.

I'll add two handlers. `OnDone` reads `pickerDialog.DatePicker.DateTime`, assigns it to `datePicker.Date`, and then drops focus. `OnCancel` only drops focus and leaves the date untouched. Reading the widget directly doesn't depend on the date-set callback, which probably isn't reached once the button is replaced.

The handlers still need to be attached as the positive and negative buttons wherever the dialog is built. Dismissing with Back or by tapping outside the dialog bypasses both buttons, so that path needs a look. Tests should check three things. Done updates `Date`. Cancel keeps the old value. Both paths leave `IsFocused` false.